Label reports take their settings from the label template rows the first time they are read. Nothing currently checks that reading the same report again, as the upload does with type 4, leaves exactly one copy of each setting with the right name and value.

GetRepDBItemSetListOld on PrnRepService probably handles a label report with no settings of its own by copying the template rows into report rows. The copy rebuilds the setting name from the template row: a template row named bQDWidth should come back for report BQ4 as BQ4Width with its value unchanged. The risk is a later read that does not notice the copy already exists and copies the template again, so the report ends up with duplicates. I want a regression test on this path so that can't happen unnoticed.

I call the service with type 4 because that is how the upload reads it. The nearby UserPrnDynamic test goes through a different path. The test inserts one template row with the Execute helper and reads the report once to trigger the copy. It then reads again and asserts a single row whose name is BQ4Width and whose value is 10. I still need to check that each test starts from a clean table, so earlier rows do not skew the single-row assertion.